The debug console no longer builds against the shared DebugModeType enum. It still refers to modes named Window and Log, but the enum calls them On and LogMode (with DebugOff and DebugOn as Club Server aliases). The console should use the shared names so the project compiles, and it should behave exactly as before: the window in On, file-only logging in LogMode, and Toggle switching between Off and On.

Today the console's Log method always appends to the file. It calls EnsureWindow only in the window mode and queues text only when a window exists or the mode is the window mode. Toggle flips between the window mode and Off, leaves Log mode alone, and shows the window whenever the result is not Off. LogMode sets the log mode and hides any window. The queued show callback checks the mode again before calling ShowWindow. Every one of these checks except Toggle's test against Off names Window or Log. The enum's documented values are Off 0, On 1 and LogMode 2, so I only need to rename the references: Window becomes On and Log becomes LogMode. The logic stays the same. I could add Window and Log to the enum as aliases, but it is shared and already carries one set of aliases for Club Server, so a third set of names for the same values would only add clutter. I use On rather than DebugOn because DebugOn is Club Server's name.

The enum is also gaining a fourth value for the desktop's monthly self-disabling mode. How the console should react to it probably needs its own look, separately from this rename. Tests should check that Toggle moves Off to On with the window shown and On back to Off with it closed. They should check that Toggle from LogMode keeps LogMode and shows the window, that logging in LogMode without a window queues nothing, and that empty text never reaches the window.